The allocation-string parsing code uses meaningless local names like strArray1 and strArray2, which makes it hard to see what each piece holds. Readers should be able to tell the comma-separated allocation entries from the account/amount pair without tracing the splits, with behavior unchanged.

The parser splits allocString on commas. For each entry it splits on '/' and adds a new Allocation built from the first part and the second part, which it parses as a double with CultureInfo.InvariantCulture. It returns true when it finishes. The logic is fine, but the names strArray1 and strArray2 say nothing: the first holds the individual allocation texts, the second holds an account and its amount. I'll rename them to allocationTexts and accountAndAmount, and the same kind of cleanup applies to the generic obj casts in the message dispatch elsewhere.

I'm deliberately not restructuring anything. A foreach or LINQ projection would read more cleanly, but it changes the shape of the code, and I want this to stay a pure rename. Malformed entries, such as one with no '/', or a non-numeric amount, behave exactly as before under the existing try block. A test should pin down that a multi-entry string like "A/1.5,B/2" still yields the same Allocations with the same values.